The form frmAnbarHeadBargeMoghabelEditData still builds its OK and Escape buttons and its two description text fields (txtSharhNew, txtTozihatNew) from the older Amin control set. Other forms across the solution are moving these same kinds of controls over to the Fennotro control family, so this form now looks and behaves out of step with its neighbours. It should use the Fennotro button and Fennotro pay-label text box for those four controls. The buttons must keep their Exit and Ok icon types, and nothing else about the form's layout or behaviour should change.

Right now the form declares btnEsc and btnOk as ButtonAmin and creates them in InitializeComponent from GeneralFRM.AminControl. The designer then sets ImageTypeButtonCynevo to IconTypeButtonAmin.Exit and IconTypeButtonAmin.Ok. The two description fields, txtSharhNew and txtTozihatNew, are declared and created as GeneralFRM.AminControl.PayControl.PayLabelAndTextBox. Both are built with this.components, so they take part in the form's component container.

Nothing is broken here. The need is consistency. Sibling forms, such as the official parts and indicators forms and the contact company form, are swapping ButtonAmin, TextBoxAmin, CheckBoxAmin and the Amin PayLabelAndTextBox for the Fennotro versions. Those same forms leave GroupBoxAmin, LabelAmin and ComboBoxAmin alone. I follow the same split here. grpHeader and grpHead stay GroupBoxAmin, the form stays a FormAmin, and the CodehaView fields are untouched. Only the button and pay text box types move over.

I could simply add a using for GeneralFRM.FennotroControl and shorten the type names. I keep the fully qualified names in InitializeComponent because that is how the designer writes them, and hand edits should not fight the designer's output. I do add the using, because the field declarations at the top use the short name ButtonFennotro. The two pay fields keep their fully qualified form to match how they were declared before. The designer property assignments do not change: CheckRoleClick, DialogResult, KeyDownUp2Tab, KeyLeftRight2DownUp, Location and the resource images. This assumes ButtonFennotro exposes the same properties. Since the other forms set the same members on the new types, that seems likely, but I should confirm it against the Fennotro class.

The enum needs care. ImageTypeButtonCynevo on the new button probably expects IconTypeButtonFennotro rather than IconTypeButtonAmin. So Exit and Ok have to move to GeneralFRM.FennotroControl.IconTypeButtonFennotro. If I leave the old enum, the form either fails to compile or needs a cast that hides a mismatch. I am assuming the Fennotro enum has Exit and Ok members, which the other call sites in this sweep also rely on. The PayLabelAndTextBox constructor taking this.components must also exist on the Fennotro version. Other forms call the parameterless one, so I need to check that the IContainer overload is there too.

Beyond the designer section, I still need to look at the rest of this class. Any code-behind that references IconTypeButtonAmin, casts these fields to Amin types, or wires handlers with Amin delegate types would break. In other files the OnTextValueChange delegates had to move to the Fennotro PayLabelAndTextBox nested delegate type. If this form wires any events on txtSharhNew or txtTozihatNew, those have to follow. The .resx entries for btnEsc.Image and btnOk.Image are keyed by name, so they keep working.

To test, the form should open in the designer without errors, and the project should compile. At runtime, Escape should still close the form with DialogResult.Cancel through btnEsc. Both buttons should show their Exit and Ok icons. Text typed into txtSharhNew and txtTozihatNew should still reach whatever saves the edited header data. A quick visual check that the buttons keep their positions, with btnEsc at 325,182 and btnOk at 561,182, confirms the layout survived.